In the Android session setup, the boolean that is set when the test-environment marker file exists in persistent data is named as if it detected a TV device. That name misleads anyone reading or changing the code about what the NSSession flag controls. Its name should say what it actually means.

Right now the init method builds the NSSession Java object from the current Unity activity. It sets a local `isTV` to true only when `huyalivetestenv.txt` exists under `Application.persistentDataPath`, and then passes it as the fourth constructor argument. Nothing about a TV device is checked. The value is a pure test-environment switch, so the name is simply wrong. That matters because the next person could wire real TV detection into it, or toggle the file thinking it changes the TV layout.

I'll rename the local to `isTestEnv` and use the new name where it is passed to the constructor. Behavior stays identical: same file check, same argument position, same other arguments. I'm not changing the Java side's parameter meaning here, but it probably deserves a look to confirm it really is a test-env flag. This is a naming cleanup, like the `entry2` to `game` rename elsewhere. No test is needed beyond confirming the build compiles and the flag still flips when the marker file is present.